The valve training step misbehaves in three ways. Holding the fill gesture longer than needed shortens the emptying that follows. After the valve is reset, it keeps its turned rotation instead of returning to its starting rotation. Packet numbers written with a decimal point may be misread on a machine whose decimal separator is a comma. Each step should behave the same regardless of how long the player holds a gesture and of the system's locale.

In resetValveTrain, startingTransform stores the valve's live Transform rather than a copy, so its "starting" rotation always equals the current rotation. Assigning it back changes nothing, and only the position is restored. I'll keep a Quaternion taken at start, the way startPosValve already holds a copied Vector3, rather than cloning a GameObject or caching a Transform elsewhere. The valve step also seems to carry fill frames over into the emptying. The fill test currently holds the gesture for exactly 31 frames, which hides this. I'll hold it for 61, then check that five frames into the emptying gesture the arrow is still inactive, and that the expected rotations only appear after the remaining 26. A short hold at a neutral angle should then bring the valve's localRotation back to identity, which covers the reset fix. I still need to look at where the step counts its frames, because the counter probably keeps running after the fill is complete.

For the locale, the calibration test already runs under de-DE with its own save-and-restore of the culture. I'll move that into a shared Game.OnCommaDecimalSystem helper so the calibration test and a new training test can both use it. The new test sends a packet whose fields are rewritten to "480.0" and "640.0" and asserts that handCenter lands where it would with integer fields. The packet parsing code should use the invariant culture, and that needs checking.